The parameter of `Byte2Bit` and the local passed to it are both named `wBitNum`, but the value is a byte count (34 from `byRegisterNum`), not a bit count. This misleads anyone sizing buffers or reasoning about the 272-entry CRC. The names should match the meaning, with no change in behaviour.

`Byte2Bit` loops `i` from 0 to its first parameter and runs an inner loop of 8 for each, so that argument counts bytes that get expanded into bit entries. The caller already has a comment saying the value is the byte count (34) and that `Byte2Bit` expands it to 272 bit entries. Yet both the parameter and the caller's local are called `wBitNum`. That invites someone to pass 272, or to size `m_byAdminREfuseBitArr` from it, which would overrun the loop by a factor of 8. I am renaming both to `wByteNum`. I am not changing the value or the loop bound, because the arithmetic is already right and only the name is wrong.

This is a pure rename: `crc16(m_byAdminREfuseBitArr, 272)` and the loop structure stay as they are. Other files in this pass get similar misleading-name fixes, such as `bySectorIndex` becoming an operation type, so the same style applies. I should still grep for any other callers of `Byte2Bit` in case one really passes a bit count. A test could pin down that 34 input bytes fill exactly 272 bit entries and that the CRC result is unchanged.